In asynchronous platform mode, `Executer` runs the post-processing step (`ApresExecuterTraitement`) as soon as the background job has been started, not when it actually finishes. The cleanup and finalisation therefore run while the work is still in progress. Post-processing should run once the asynchronous job completes, and the synchronous path should keep behaving as it does today.

Right now `Executer` wraps both branches in a try/finally whose finally always calls `ApresExecuterTraitement`. In the `AppelPlateformeAsynchrone` mode, `LancementTraitementAsynchrone` only starts the work and returns. So the finally fires right away, before the background job has done anything. The completion handler later records `e.Error` into `BusinessResult` and calls `NotifiableAsynchrone.OnStop`, but post-processing has already run by that point.

I'll keep the try/finally. It still has to guarantee post-processing when the synchronous path throws, or when launching the async job throws. I'll track a local flag that is set only after `LancementTraitementAsynchrone` returns normally, and skip the finally call when it is set. If the launch itself throws, the flag stays false and cleanup still happens. The completion handler then calls `ApresExecuterTraitement` after recording any error and before `OnStop`, so the result and the notifiable both see a finished state. It could also run on a background thread, which I should keep in mind when checking what `ApresExecuterTraitement` touches.

Tests should check four things:
- In synchronous mode, post-processing runs exactly once.
- In async mode, it does not run when `Executer` returns.
- In async mode, it runs exactly once on completion, including when completion carries an error.
- A launch that throws still triggers it.